In ObjectPooling, the local variable that holds the PowerUpCollectables_ObjectPool object is named as if it were an enemy pool, which misleads anyone reading the coin-swapping logic. The name should describe what the variable actually holds. Behaviour must stay exactly the same.

When the regular-coin side hands over to a power-up coin, ObjectPooling clears powerupcollectablecoinstatus and looks up the "PowerUpCollectables_ObjectPool" GameObject. It then calls PowerUpPooling.PowerUpCollectablesTimer on it. The local holding that object is called powerupenemyobjectpool, yet nothing about enemies is involved. A reader could easily think this restarts an enemy spawner rather than the power-up collectable timer. I'm renaming it to powerupobjectpool, which matches the string passed to GameObject.Find and the PowerUpPooling component it is read from.

This is a pure rename of a method-local variable, so nothing outside this method can refer to it. Serialized fields and inspector wiring are unaffected. The Find string and the order of clearing the flag before starting the timer stay as they are. This goes with the similar renames in WeatherEffects (noiseValues to weatherindex) and EnemyPooling (myspeedfactor to speeddifference). No new test is needed beyond checking that the project still compiles and that a power-up coin still replaces exactly one regular coin.